The two methods on Game that give the player extra steps or extra time when continuing a level are named dv_max_click and dv_max_time. The "dv" prefix is unclear and does not say what they do. They should have names that say they revive the player, and every caller and log message should match.

Game has two methods, dv_max_click(int count) and dv_max_time(int count). Both set GameStatus.isGameing back to true. The click variant also sets Players_max_click to 5 and dispatches event_4_step. The time variant re-adds the timer, plays the time background audio, logs "dv_max_time Play________BG sound!" and dispatches event_4_level_time_change. PlayerModel calls them for item funcs 101 and 102 and from the ad reward path with 5 and 10. In practice they resume a game that hit its step or time limit. The "dv" prefix hides that, so I am renaming them to Revive_max_click and Revive_max_time.

This is a pure rename. Bodies, arguments and events stay as they are. The only other edit is the Debug.Log text, so logs name the right method. Every call site in PlayerModel has to move with it: the two item-use branches in each of the two item methods, and the ad branch for LIMIT.TIME and the step case. I still need to search the project for any other reference, including reflection or string-based calls, which the compiler would not catch. A compile plus one item-based continue and one ad-based continue is enough to confirm nothing broke.